Two problems around read-aloud and the info pages. If a reader taps pause and then play at once, before the stopped sentence's end is handled, read-aloud can get confused: only one voice should go on, and the next pause must really stop it. Also, Terms of use should show a clear error when the content server is unreachable and load normally on a later try. FAQs and Terms of use should both show their page titles.

The read-aloud test already checks that a pause stops speech: the spoken count must not grow after a short sleep. It does not cover a pause and a play that land in the same UI loop turn. My guess is that the end-of-sentence callback of the stopped utterance gets handled after play has already started again. That would advance the reader and start a second voice that the pause state no longer tracks. To hit that timing, the test has to run "tap pause" and "tap play" inside a single phone.Screen.Loop.Invoke call, so that nothing runs between them. Then it taps pause, records the spoken count, sleeps 600 ms and asserts the count has not changed. The fix itself belongs in the read-aloud view model, probably by ignoring completion events from an utterance that has been cancelled.

For the info pages, the offline FAQs check should also assert the "== FAQs ==" title. For Terms of use, the test keeps network access on and stops the server. It then expects "Error getting content, try again later." and answers OK. Restarting the server goes in a finally block so a failure cannot break later tests. After that, the test opens Terms of use again and asserts both its title and its body text.